The chart mixed-text self-test fails under Mono. It types a character into the account name box by calling user32's SendMessage, and Mono's user32 has no such entry point. The test should still check selected-text replacement and undo on Mono, just as it does on Windows.

Right now the test selects three digits in accountName and sends WM_CHAR (0x0102) with '7' through a user32 SendMessage P/Invoke. It then requires the text to read "صندوق النقد 7 mg" and CanUndo to be true before it calls Undo. Under Mono that P/Invoke has no entry point to bind to, so the call fails before any assertion runs. I don't want to drop the check or skip the test on Mono, because the replacement and undo behaviour is the point of it. I'll use the existing NativeEntryPoint.Exists helper against this class and nameof(SendMessage), once, in a static field. When the entry point exists I keep the real keystroke. Otherwise I assign "7" to SelectedText, which also replaces the selection through the text box.

The assertions stay the same, so the Mono path still has to produce the same text and leave CanUndo true. I should confirm that Mono's SelectedText setter actually records an undo step. The journal and component mixed-text tests use the same SendMessage pattern and need the identical guard.